Creating and restoring deployment packages from Settings still uses the old way of deciding who may do what. Export permission comes from the access tier or owner flag on the available-organization list, not from the signed-in member's role in the active organization. Restore is gated on a per-organization feature flag rather than the organization's recovery permission. Export should be allowed for Owners and Administrators but not Auditors, and restore should follow the recovery permission plus the Owner role. The package should also include disabled organizations, because it is meant to cover every configured organization.

Today the export handler takes the active organization and then searches `AvailableOrganizations` for an entry with the same id that has `IsOwner` or an `AccessTier` of "Elder", "Administrator" or "Owner". That list can disagree with the role the view model holds for the member who is signed in, and "Elder" is a tier the newer role model probably no longer uses. The main window's `MainViewModel` already exposes `HasOrganizationAccess` and `IsAuditor`. So I check the owner's `DataContext` with a pattern requiring access and no auditor role. This also refuses export when the data context is not a `MainViewModel` at all, which is the conservative outcome. I am leaving the refusal message as it is for now.

Restore currently checks `organization.Features.AllowsBackupRestore`. Permission decisions are moving into the authorization service, so I call `OrganizationPermissionService.HasActivePermission(OrganizationPermission.ManageRecovery)` instead, which needs the `Services.Authorization` using. The Owner check through `MainViewModel.IsOwner` stays after it, and both checks still run before any file picker opens. I still need to look at how `HasActivePermission` resolves the active organization, and confirm it matches `OrganizationContextService.Instance.Current.ActiveOrganization`, which the handler still reads.

The export currently loads organizations with `includeSensitiveConfiguration: true`. The stated reason is that the package covers every configured organization, so what actually matters is including disabled ones. `GetOrganizationsAsync` probably now takes `includeDisabled`, and I should confirm its signature and that the other callers compile. The empty-list guard stays the same. For tests, I want to cover these cases: an Auditor cannot export; an Administrator without owner status can; restore stops when `ManageRecovery` is missing, even for an Owner; and the exported organization set includes a disabled organization.